On Android, a control handled by this export renderer loses its native look when the page leaves its text or background color unset. The default color gets pushed onto the native view and overrides the platform styling. Controls without explicit colors should keep the native appearance, including when disabled.

Today SetColors always calls SetTextColor and SetBackgroundColor. It uses Element.TextColor and Element.BackgroundColor, scaled to 40% alpha when the element is disabled. When either color is left at Color.Default, ToAndroid() still produces a concrete color, and it replaces whatever the native TextView or its background drawable had. So the guard belongs per color. I skip the call when that color's IsDefault is true, so the native text color or background stays untouched. I check each color on its own rather than using one combined check, because a page may set only one of the two. Tinting the native color myself for the disabled state is harder to get right. It also stops being the native look once I override it.

One consequence is that a disabled control with default colors no longer gets the 40% alpha treatment from here. Any visible disabled state has to come from the platform. The doc comment should say so. Places that left the text color at its default, such as lblVirhe's error text in the jäsenmaksut view, now set Color.Red explicitly so it shows red. Other callers probably need the same check. A test should pin four cases: a default color leaves the native one alone, an explicit color is applied when enabled, an explicit color is scaled to 0.4 alpha when disabled, and setting only one of the two colors works.